SuspicionFilterService no longer compiles cleanly: where it initializes its processing state to Processing and later switches it to Ready, the short name ProcessingState no longer resolves to the enum. The service must still start as Processing and end as Ready.

The field myProcessingState is a ViewableProperty<ProcessingState>. It is created with ProcessingState.Processing and set to ProcessingState.Ready at the end of the finishing method. Inside this class the simple name ProcessingState probably now binds to a member with the same name, such as a property exposing the state, and not to the enum type. When the member's type is not the enum itself, the compiler does not fall back to the type, so member access fails or becomes ambiguous.

Renaming the member would ripple out to callers and to whatever interface declares it. A using alias would hide what the name means. Fully qualifying the two enum references as DPA.Core.Processing.ProcessingState is the smallest fix and keeps the behaviour the same. The sibling session service that uses the same pattern needs the same qualification. A test should check that the state starts at Processing and becomes Ready after processing finishes.